The tests that drive the program's file-open dialog under Mono are unreliable. On a machine where the program's initial folder and Mono's remembered last folder (~/.mono/mwf_config) do not exist, Mono's dialog starts on its Desktop view, and typing a full path there opens nothing, so the test hangs or fails. In addition, the helper that closes message boxes can catch the file dialog, because both are modal forms. File-dialog tests should pass no matter what state the machine starts in, and the file dialog should be answered only by its own helper.

Today FileDialogAnswer polls Application.OpenForms for a visible modal form that contains a ComboBox. It stops its timer, writes the full path into the drop-down combo box, and clicks the AcceptButton. DialogAnswers answers every visible modal form it has not seen before. It fills StartPrompt and FinishPrompt, and it closes anything else as if it were a message box. The only thing keeping DialogAnswers away from the file dialog is start order: the doc comment says to start FileDialogAnswer first so its timer ticks first. That is fragile, because once the file dialog fails to close on the first click, DialogAnswers can grab it on a later tick.

The root cause is Mono's behaviour. When the dialog opens on its Desktop view, it ignores a typed full path. My fix is to type the path's directory first and accept, which moves the dialog into that folder. Then I type the full path and accept again. Doing both inside one tick avoids waiting on extra timer rounds. I could write mwf_config before the test or set an initial directory instead, but that depends on Mono internals and on the user's home folder. Navigating the way a user would is more robust.

I also make the check for "is this a file dialog" a public static, IsFileDialog, based on the presence of a ComboBox. DialogAnswers calls it to skip the file dialog, so the two helpers no longer depend on start order. I drop the _timer.Stop() and keep the timer running. That lets a later file dialog in the same test be answered too, though it means the form must actually close, or the helper would keep re-answering it. The comment now says "the program's file dialog" rather than "next". The ComboBox heuristic assumes no StartPrompt, FinishPrompt or message box has a ComboBox on its top-level controls. It uses Controls, not a recursive search, so that is probably true, but it is worth a check.

A test should run the open-file flow with the initial folder absent and no mwf_config, and confirm the file loads. It should also confirm that a message box raised in the same test still gets closed and its caption recorded, while the file dialog is left alone.